A related document such as a KTS that is reopened from its table and saved again is written as a new row, not as an update of the row it came from. That leaves duplicate documents for the declaration. Saving a reopened document should update its own stored row.

LoadRelated reads the declaration's newest saved document from the table the query targets, taking its ID and XML. It builds the object with create and fills it with load. At that point the object still counts as never stored, so its save probably inserts instead of updating, even though its ID matches an existing row. The new KTS2 class only clears IsStored and assigns a fresh key when the ID is empty. A loaded document keeps its ID, so the stored flag has to come from the place that knows the row exists, which is the loader.

So I tighten the constraint on T from class to BrokerSaveObject. After load runs I call a new public MarkStored on the base, which sets IsStored. I do this once in the generic helper rather than in each load callback, so every related document gets it the same way. Every type passed to LoadRelated now has to derive from BrokerSaveObject, and the callers need a look to confirm that. For KTS, the ID, OwnerID and xmlProperties fields must be marked NeedSave so the update writes them. A test should load a saved KTS, save it, and check that the table still has one row for that ID, now holding the updated XML.